In online games, picking a national spirit (or government) in the select dialog, and buying a spirit's reward, only change the local game. The other machine never hears of the choice, so the two games drift apart. These choices should be ordered by the host and applied on every machine the way other player actions are.

Right now ANationalSpiritSelectDialog.SelectChoice goes straight to the visualized player's ADomainManager. It calls SelectDomainSpecialization with the first-pick reward flag and then AdjustDomainSelectionCount. PurchaseReward likewise calls ApplyDomainSpecializationReward directly and opens a message dialog on refusal. Nothing passes through the command manager, so no command is relayed or issued and the host never orders it. I'll give each action its own CommandType with a CommandSelectDomainSpecialization and CommandDomainSpecializationReward, following CommandUseCulture: RelayCommand from a client, otherwise IssueCommand with a closure, and add matching cases in the network dispatch. The reward card is resolved with FindNetCard and the case breaks if it is null. Selection captures undo state for the player and the game data, since the selection count is global. A played reward can't be taken back, so it is not undoable and clears undo, and refusal goes through ReportRefusal. The dialogs then call the command and ExecuteCommands.

The test starts an online game with the client as player 2 and gives player 2 TECHAGE2-BASE. On player 2's turn it picks SAGES on the client. It asserts nothing is applied yet, then runs until the client receives command 1 and checks SAGES is held. It also checks that the host heard CT_SelectDomainSpecialization for player 2 first.